The run on HQ is tested twice. A standalone test builds its own fresh game just to run once and check the run's steps, its success record and the runner's clicks left. The longer turn-by-turn game test also runs HQ, but it only checks that something was accessed. I want a single test that covers both: the run's movement and success steps, and its outcome, checked in the middle of a real turn, with no duplicated game setup.

Right now `Run_OnAServerWithoutIce_GoesThroughMovementAndSuccessToAccess` starts a game, keeps both hands, and has the corporation click for credit three times. Then it passes to the runner and calls `RunHq` with a step list. It asserts the distinct run states: PaidAbility1, JackOut, PaidAbility2, then Success_Breach. It also asserts that access happened, that the single `RunEndRecord` is Successful, and that the runner has 3 clicks left. The bigger game test already reaches the runner's turn and calls `RunHq(session)` there, but it only asserts non-null. The step tracking is therefore a separate copy of the same setup, and the real flow test skips the interesting checks.

I'll move those assertions into the game test at the point where it already runs HQ, using its local `state`, and delete the standalone test. The clicks-left value has to change. By that point the runner has probably already clicked for a credit and drawn, which fits the credits +1 and grip of 6 checked just before. After the run that leaves 1 click. That matches the single ClickForCredit the test makes next, before passing to the corporation.

The edge case is the `Single()` on `RunEndRecord`. It only holds if this is the first run recorded in the turn history at that point, and I need to confirm no earlier run has been logged. The test should pin down the exact ordered distinct step sequence, the Successful result and the remaining click count. The existing `RunHq` check that the run state returns to None still applies.